The progress form uses a static flag so that only one instance shows at a time. The flag is cleared only by the explicit Close method. If the form is closed another way, for example by the user or by disposal, the flag stays set and no progress form can ever appear again. Closing or disposing the form by any path should reset it, but only when the form being closed is the one that set it.

Right now the static `visible` flag is set in the Show method and cleared only in the `new Close()` method. Because `Close` hides the base method and does not override it, anything that calls `Form.Close` through a base reference, the user clicking the window's close box, or a `Dispose` without a prior close never runs that reset. The flag stays true and every later Show returns early. There is a second bug too: an instance that was rejected by the early return can still have its `Close` called, and that clears `visible` while a different instance is still on screen.

My fix is to track, per instance, whether this form is the one that set the flag. I route every release through one helper that clears the shared flag only when this instance owns it. The helper runs from `Close`, from an `OnFormClosed` override (which covers the close box and base-level closes), and from `Dispose`. Calling it more than once does nothing, so it is fine that a close is followed by a dispose. Tests should check three things: after a close-box close, a new form can show; disposing without closing resets the flag; closing a rejected second instance leaves the first instance's claim in place.